The shared test base class carries a helper, Hearts, that fills a heart bar with five sprite icons. Only the standby-scene menu test needs it. Move that setup into the test that uses it, and take it out of the common base. Test behaviour should not change.

Right now GameTest has a protected static Hearts(UIHeartBar) helper. It loops five times, creates a child named "Heart" plus the index under the bar's transform, adds a UISprite to each child, and appends it to HeartIcoList. In MenuTests, Standby() builds a StandbySceneGUIReciver and calls Hearts(standby.heartBar). Other test classes probably do not call it, but I still need to search the project to be sure. Once it is removed from the base, any remaining caller would fail to compile.

I will put the same loop straight into Standby() as a single line, next to the day-button loop that works the same way. I could leave the helper in the base and only narrow who uses it, but a single-use helper on a shared base class widens its surface for no gain. The icon count, the names and the component type stay the same. So the existing menu tests should pass unchanged, and they will show whether the standby heart bar still gets its five icons.